Under Mono, the status bar shows no status controls at all. Each control added to the bar's flow panel is collapsed to zero height, while on Windows they display correctly. The controls should keep the bar's full height on both runtimes so the status information stays visible.

When a status control is added, the method turns off docking, sets the control's height to the client height of flowLayoutPanelStatus, and anchors it to Top, Bottom and Left. In a FlowLayoutPanel, a top-and-bottom anchor is meant to stretch a control to the row height. Mono's flow layout apparently works that out differently and shrinks every control of the bar to height 0. The height set just beforehand is thrown away.

The simplest fix is to drop the Bottom anchor and keep only Top and Left. The explicit height then carries the size, and Mono has no stretch to get wrong. The catch is that the control no longer follows the bar if the bar's height changes later. Something probably needs to resize the status controls when the bar resizes, and I still need to check that. A test should add a status control, lay out the panel, and assert the control's height equals the panel's client height and is not zero.